InsertBlockCommand has no constructor that lets a caller decide whether undoing an insert clears the model state. The existing shorter overload is documented in terms of a fuller form, so callers other than file loading cannot build the command. Inserts also need a readable undo name and must keep the target collapsed while running.

The command already declares fields such as _view, _block, _toItem, _prepend, _manager, _context, _clearStateOnUndo and _expanded, plus a Name property. The overload that follows is documented as "the six-argument form, keeping the model state on undo", but nothing lets a caller pass that choice themselves. I'll add a public constructor taking item, block, toItem, prepend, manager, context and clearStateOnUndo. It sets the fields, picks Name from the view's kind (BlockAddParameter1 for a parameter block, BlockAddExpression for a variable block, otherwise BlockAddBlock, each formatted with BlockIdText), saves toItem.Expanded into _expanded and collapses the target. Finally is meant to restore that state. Other command and action classes probably need matching constructors in the same style.

Since toItem is dereferenced directly, callers must pass a non-null target. I still need to check that the existing overload delegates here with clearStateOnUndo false. A test should check the Name chosen for each of the three view kinds, that the target is collapsed right after construction and expanded again after Finally if it was expanded before, and that clearStateOnUndo decides whether undo clears the state.